The player avatar sync code reads and writes avatar slot IDs through bare indices 0 to 3, both when sending the buffered avatar RPC and when applying a received one. Nothing says which slot is the character, weapon, face option or body option, so the send and receive sides could silently drift apart. Make each slot's meaning explicit at both ends, with no change in behaviour.

Right now the EventId.Avatar handler copies payload entries x[2] through x[5] into avatarData.Ids[0] through Ids[3], and the IsMine branch sends saveData.Avatar.Ids[0] through Ids[3] with PhotonTargets.AllBuffered. The two sides agree only because both happen to use the same order of literals. A reader can't tell what each index holds. If someone reorders one side, the avatar parts get swapped on remote clients and nothing fails to compile. The AvatarParts enum already names these slots: Character, Weapon, OptionFace and OptionBody. So I'll index through (int)AvatarParts.X on both sides rather than adding comments or local constants.

I'm assuming those enum members map to 0, 1, 2 and 3 in that order. That needs checking in the enum definition. If it doesn't hold, this stops being a pure rename and changes which part lands in which slot. The RPC argument order and the x[2]..x[5] positions stay exactly as they are, so the wire format doesn't change and already-buffered RPCs still match. A useful test sends a known avatar from one client and checks that each part ends up in the same named slot on the receiver.